The entity collection cannot yet hand callers one page of its rows narrowed by an extra condition. Scheduler and grid code needs that: the rows that match both the collection's own filter and a caller's condition, cut to a given page and page size, returned as a table.

Today the collection loads every row that matches its Where into EntityObjects, and offers no way to get a paged table with a further filter. I want a method that takes a view name, a zero-based page, a page size and an addWhere. It combines the two filters: if Where is blank it uses addWhere, if addWhere is blank it uses Where, and otherwise it joins both as "(Where) and (addWhere)". The parentheses keep an or inside either filter from leaking out. It then selects through EntityObject.Select and copies the rows from page times pageSize, up to pageSize rows, into a clone of the table, so the columns stay intact even when the page is empty. The callers in the build configure no view, so viewName goes unused for now.

Paging in memory with Skip and Take is simpler than writing SQL paging for each provider. The cost is that the whole filtered set is loaded each time, which is acceptable for now. Select has to treat a blank where as no filter, not just null, because both filters may be blank. So EntityObject's null checks become Util.IsBlank. Tests should check the page bounds, an empty page past the end, and each blank/non-blank combination of the two filters.